The tool wheel code inside App is hard to read and maintain because most of its names say nothing. The nested class is called ih, its back-reference to the app is bny, the cached callbacks are bob, boc, bod and boa, and the helpers for tile background, easing and the ring and divider heights are we, wg, wh and wi. Nearby App helpers and nested types have the same kind of names. Please give all of them descriptive German names that match the rest of the code, with no change in behaviour, so the next person can follow the wheel's logic without working out each name first.

The wheel is a nested partial class, ih, and its declarations are spread across several files of App. It keeps a reference to the app in bny and writes the ring session callbacks through it. In the set-up code it assigns _ringFortsetzen, _ringAktualisieren and _ringAntwort, and the detach path sets them back to null. The fields bob, boc and bod hold cached Action delegates that are filled with ??= when first used: FokussiereAktuelle after the fly-in, StarteEinflug when it is posted to the dispatcher, and VersteckeNachAusflug after the fly-out. boa caches the SizeChanged handler. The drawing code calls we for the tile background, wg as the easing curve in Fliegeauf, in the ring snap and in the staggered tile opening, and wh and wi for the vertical position of ring tiles and of the divider path. None of these names tells a reader what it does.

I will only rename; the logic stays as it is. The new names come from what each thing already does. The class becomes Werkzeugrad and the app reference becomes app. Each cached delegate gets the camel-case name of the method it holds, so fokussiereAktuelle holds FokussiereAktuelle and beiGroessenwechsel holds BeiGroessenwechsel. C# is case-sensitive, so the field and the method can share a spelling that differs only in the first letter. The helpers become Kachelgrund, Federkurve, RingY and TrennerY. I do not want to merge or inline the cached delegates, even though the ??= pattern could look like something to tidy up. The SizeChanged handler is the same cached delegate on += in BeiAngehaengt and on -= when detaching, though a new delegate for the same method and target would also unsubscribe, because delegates compare equal by method and target. The other cached delegates probably exist to avoid a new allocation on each open and close, so I keep them as well.

Because the class is partial, every declaration of ih has to be renamed in the same step. If one file still says ih, that file declares a separate class, and the members split between the two. The helpers we, wg, wh and wi are probably defined in another part of App, so their definitions need renaming along with every call site. The same pass should cover the static helpers in the other files, such as vf, vl, vq, vs, vr with its struct gm, vx, wc and wd, and the nested types fc, fp and fk with their fields. XML doc comments and plain comments that refer to old names, such as "unlike vs" or the see cref to vr, also need updating, or they will point at names that no longer exist.

I also need to check for anything that refers to these names as strings, such as nameof, reflection, XAML bindings or serialised member names. A rename there would compile but then fail when the code runs. The fields are public members of a private nested class, so nothing outside App should be able to bind to them. Still, I will do a quick search before calling the job done.

The edge cases are about keeping exact behaviour. Each call site has to go to the helper with the same arguments: wh(3.2) becomes RingY(3.2), wi(2.4) becomes TrennerY(2.4), and the -= still uses the same cached field as the +=. A careless search-and-replace could map wh to TrennerY, and the wheel would still build but draw its arcs in the wrong place.

A successful build is the main check that nothing is left unrenamed. Beyond that, a test should open and close the wheel several times while it is attached. It should confirm that the size-changed handler is removed on detach, that the app's ring callbacks are null afterwards, and that the easing curve gives the same values at a few sample points as it does before the rename.